In the player program, the dungeon stage's sweep window cannot be driven the way a user plays it. Its sweep counts (one and ten) never reach the script, because an inspector value for an array field cannot be applied. Sweeping a three-star stage should work and be testable end to end.

The code that fills a script's fields from the inspector values looks up "Type.field" in Scene.Values. On a hit it uses Convert.ChangeType with the invariant culture. That works for scalar numbers, but UIDuHarvestMag.HarvestNum is an int array holding the counts behind the two Tiaozhancishu buttons. ChangeType cannot turn "1,10" into an int[], so the value has to be written in a form the filler can read. I am choosing a comma-separated string for arrays and splitting it with int.Parse. It is checked before the scalar branch, and like that branch it ends with continue, so the size-padding path from Scene.Sizes does not grow it afterwards. Only int arrays are handled. That is enough for now, and a non-int array given a value would probably throw, so it needs care if one appears later.

The other changes are separate. The scene tables need sizes for the window's two-slot arrays, the value "1,10", and the prefab scripts for rizhiPrefeb and ItemPrefeb. The map tests should check that one sweep logs +60 exp and +50 coin, costs 6 stamina and 2 diamonds below VIP 2, and is refused for fewer than three stars.